The compatibility tests do not cover two old-format cases. One is a version 1 backup definition dated before 1.0 whose cleanup intervals are zero. The other is a version 2 backup set file where an element such as the set name comes after a summary that holds errors. Both should read correctly so that backups made by old releases keep loading.

The compatibility suite already reads the V1 and V2 sample files and rejects unknown or malformed ones. It does not exercise two edge shapes. The first is a definition whose version is below 1.0 and whose day count is 0. A reader that treats pre-1.0 files differently, or that swaps a zero interval for a default, could report the wrong DailyBackupCount. The second is a V2 backup set where the name element comes after the summary. If the reader does not leave the summary's error list cleanly, the following sibling could be skipped or taken in as part of the summary. I still need to check that the compatibility reader handles both cases, and fix it if a test fails.

I build both files by editing the existing samples with string replacement rather than adding new fixture files. That keeps the cases tied to the real format. The definition test changes version "1.2" to "0.9" and days "7" to "0", then asserts DailyBackupCount is 0. The set test swaps the sample namespace for BackupSetHbsTOCompatibilityReader.VERSION_2_NAMESPACE and moves the name after the closing summary. It asserts there is exactly one BackupError and that BackupName is "Daily".